This tendering document entity records little beyond which archived file it points to. Screens and services that handle tender documents also need to know whether a document is public or paid, whether it was added, changed or cancelled by an amendment, which document it derives from or refers to, its description and classification label, and whether it came from the buyer's catalog. Without these, amendment history and visibility cannot be tracked. The entity should carry this information so it can be saved and loaded.

Right now the entity holds `DocumentFileId` as a field-backed property that goes through `SetValue`, alongside whatever sits above it. The information about amendments, visibility and payment has nowhere to live on it. Sibling entities in the same namespace are being extended the same way: one gains `DocumentDescription` and `CancelledOnAmendment`, and `ContractDocList` gains `IsPaid`. So I match their style exactly: a private backing field and a virtual property whose setter calls `SetValue`, which probably feeds change tracking. I keep `OriginalDocumentId` and `DocumentId` as plain `long?` values. I don't use the lazy-loading pattern that another entity here uses for its `OriginalDocument`, because nothing yet needs the loaded object and it would add repository calls on access.

Nullability is a deliberate choice. `AddedOnAmendment` and `ChangedOnAmendment` are `bool?`, so "not set" can stay apart from false for documents created before amendments existed. `IsPublic`, `IsPaid`, `AddedOnBuyerCatalog` and `CancelledOnAmendment` are plain `bool` and default to false. `CancelledOnAmendment` also matches the sibling's non-nullable type. The persistence mapping and schema for these new columns probably need updating as well, and that still needs a look. A test should check that each property round-trips through its setter, that the nullable ones start as null and the bool ones as false, and that assigning a value goes through `SetValue` so the entity is marked as changed.